Magic results leak between patients. After one patient is handled, skipping through the next patient's magic phase without casting still reports the previous outcome instead of a failure. A disease with no curse ranges can also come out Cursed. Each patient should start fresh.

Right now MagicManager.Init turns on the UI and sets duringMagicPeriod, but it never resets currentMagicStatus. So whatever HealCurseChecking last set stays in place for the next patient. OnPhaseQuit and OnFinishButtonPressed also leave occupiedButton held, so a tool picked earlier probably stays locked going into the next round. Separately, HealCurseChecking sets Cursed whenever curseX, curseY and curseZ are all true. That probably also holds when no curse axis is defined at all, so a heal-only disease gets overridden to Cursed.

My fix is to reset to Failed in Init, release occupiedButton on both exit paths, and require at least one existing curse axis before setting Cursed. In the game test, after the next patient arrives, I click Skip, Tool1, Tool2, Skip and assert Failed. I also tighten the Dust check to a particle count of 3–4 instead of mere presence.